Editing a ticket's summary and closing a ticket each end by setting the view model's IsBusy back to false after moving to the home page. That last change probably does not come back to the UI thread's context, which matters on a device where bindings must be updated from the UI thread. The ticket services and the history screen also fail when the server refuses a request, for example with a stale csrf token. They should return nothing or an empty history instead. Tests should cover both behaviours.

The edit and close ticket view models set IsBusy, await the service call, change the page and then clear IsBusy. I think something on that path resumes away from the caller's context, so the closing IsBusy change runs on a pool thread. The existing tests execute the command, wait for the home page and check the output and the saved ticket, so they cannot tell the difference. To check it in the shared test base, I want a helper that installs a SynchronizationContext for the duration of Execute, like the device's UI thread. The helper records, for each IsBusy PropertyChanged, whether SynchronizationContext.Current is that context, waits for the second change and returns that flag. The plain base Post queues work on the thread pool and would lose the context, so my UiContext overrides Post to set itself as current while the callback runs and to clear it afterwards. I restore the old context right after Execute, because the command's first await is where the continuation gets captured. The list is locked because the handler can run on pool threads. The helper relies on the existing WaitFor timeout.

The edit and close tests then assert that the helper returns true, and the view models need fixing so their continuations stay on the captured context. Separately, the services dereference a deserialized result that can be null when the server refuses a request. They should use null-conditional access, and GetCount should fall back to 0. TicketHistoryViewModel should treat a missing ticket as having no changes. The tests should set a stale csrf token and expect null lists and an empty history once IsBusy clears.